Typing a command with a bad argument, like "wait x" or "key" with a name that isn't a real key, crashes the console driver instead of telling the user. A mistyped argument should get the usage help and let the session continue, since one typo shouldn't end a scripted or interactive run.

Right now the "key" case calls Enum.Parse<KeyCode> and the "wait" case calls float.Parse with the invariant culture. Both throw on input they can't parse, so the exception escapes the read loop and the whole program stops. I want a bad argument to behave like an unknown command. The cleanest way is to move the parsing into the case guards with TryParse, so a failed parse simply doesn't match and falls to the switch's fallback. I expect that fallback prints the "Commands: click NAME" help, but I still need to check that it does. I prefer this to wrapping the switch in a try/catch, because a catch would also swallow real failures coming out of Host.Press or Host.Run.

One catch is that Enum.TryParse accepts numeric strings and will return values that KeyCode doesn't define. So I also require Enum.IsDefined, to keep "key 12345" from pressing a nonexistent key.

For the test, I'll put "wait x" before the existing script. It should assert that the help text shows up in the Log and that the later commands still run: the LevelSelection scene loads, the Levels tree is shown, and the Level2 click message appears.